FinalizarGravacao, which writes the users file and the optional fingerprints file, has two problems. When the fingerprints file cannot be created, it still reports success, so the caller never learns that the fingerprints were not saved. When an exception occurs partway through writing, the file handles stay open and the files can remain locked. The method should report that failure through its return value and LastError. It should also always release both files, on success or failure.

Right now FinalizarGravacao declares both BinaryWriters inside the try block. If opening the fingerprints file throws, an empty catch swallows the exception, the users file is written without digitais, and the method returns true. If GravarDados or anything after the writers are opened throws, the outer catch sets m_LastError and returns false, but the writers are only closed on the success path. The handles stay open until the finalizer runs. I want to keep the existing behaviour of still writing the users file when only the fingerprints file fails, because that is useful partial output. But the caller has to be told. So I'll record the exception message in m_LastError in the inner catch and return m_LastError == "". That means m_LastError has to be cleared at the start of the method, otherwise a stale error from an earlier call would turn a good run into false.

For cleanup I'll move both writer declarations above the try, initialised to null, and close them in a finally. The normal path already closes them, and a second Close on a BinaryWriter does nothing. I'll wrap each close in its own try/catch so that a failure closing one writer still lets the other close and doesn't mask the original error. The mode stays Gravacao either way. Tests should check that an unwritable digitais path gives false with an error message while the users file is still produced. They should also check that after a failure both files can be reopened or deleted.